TrapLoadGroup and the module that holds it have default (Friend) access. Code that works with load groups cannot use them as part of its public surface. Other modules are being opened up in the same way across the project. The trap load group types should be publicly accessible too, with no change in behaviour.

MOD_TrapLoadGroup is declared as a bare Module, and TrapLoadGroup inside it is a bare Class. In VB that makes the module Friend, and so the class, though it defaults to Public, is effectively Friend too. Other code in the DEEPEX2014 namespace can still see them, but any public member that exposes a TrapLoadGroup, or a public type that depends on it, cannot be declared that way. LoadGroup now lives under DEEPEX2014 and imports MOD_TrapLoadGroup. It and its module are Public, so it probably needs TrapLoadGroup to be Public if it exposes it publicly. That still needs a look. The fix is to mark the module and the class Public, as is being done for MOD_LoadTest, MOD_Lagging and the others.

Widening only the class is not enough. A Public class inside a Friend module stays effectively Friend, so both declarations change. BasicLoadTrap appears in TrapLoadGroup's public fields myLoads and Combinations. It also needs a check, because a Public field cannot expose a less accessible type. The build is the real test: it should compile with no accessibility errors, and it should not change behaviour.